The Valrotia import form no longer builds against the current business layer. The customer import and sale-factor import calls pass named arguments whose names the library methods no longer accept, so the UI project fails to compile and nobody can run an import from Valrotia. The form needs to compile again and behave as it does today. The customer-code question should still be asked once per run, the billing-code question should still be asked once and separately, an error list should still let the user stop the sale-factor import, and progress should still be reported.

The form calls two BLL import routines. The customer import takes the usual buyer-coding settings, a null database handle and two callbacks. Each callback asks the user a Yes/No question about a name-and-code pair. The first answer is kept in a nullable bool (askQuestion or askQuestionBilling), so each question comes up at most once per run. The call also gets progressBar1 and the number 100. Once it returns, the errors are shown, and the product button is enabled only when that comes back as NoMessages. The sale-factor import gets the sale-factor settings and an error-list callback. That callback joins the distinct errors into one list and continues only if the user answers Yes. It also gets the progress bar and 100.

The null handle, the callbacks, the progress bar and 100 are passed by parameter name. The library signatures have been renamed: the database argument is now bank, the two callbacks are askQuestion and askQuestionBilling, the progress bar is progressBar, the count is limit, and the sale-factor callback is askForSave. With the old names, db, askToAddNameInCode, askToAddNameInCodeBilling, progressBar1, parts and askIsOkContinue, the compiler rejects the calls. The WooCommerce import form has the same kind of breakage, so this is probably one pass over the callers of the renamed BLL API.

I will keep named arguments and only change the labels. I will not switch to positional arguments. These calls take long runs of booleans and nulls, and the names are the only thing keeping the callbacks and the progress settings tied to the right parameters. I also will not touch the callback bodies, because the prompt texts and the once-per-run caching are behaviour the user relies on.

One name looks confusing. The local nullable bool is called askQuestion, and it now sits next to a named argument with the same label. A named-argument label does not conflict with a local, so the lambda still reads and writes the local as before. I am also bringing the ResourceLanguages namespace into scope, since the project now keeps shared message text and captions there. I still need to look at whether anything in the rest of the form uses it unqualified. I also still need to check in BLL that the new parameter taking 100 means the same thing the old one did. If limit now means something other than a number of progress steps, the value may need to change.

A test should show that both calls build and do what they did before. During a customer import where several records clash, each of the two questions should appear only once, and the two answers should stay independent. The product button should be enabled only when no errors are reported. For the sale-factor import, a list of repeated errors should appear once with duplicates removed, and any answer other than Yes should stop the import. The progress bar should still advance during both runs.